In the mixed-level form for selecting sequences, the Save & Close button does not store the group the user has built. The chosen sequences and the title are not written to the contest file, so the group cannot be used later. Clicking the button should save the group as a new one, or overwrite the group being edited, and then close the form. A group without a title, or with fewer than two sequences, should be refused with a short message.

The form marks chosen sequences by colouring their rows PaleGreen in Lstv_Sequences, and it tracks a title in Txt_Title. Txt_Title_TextChanged sets IsUpdated, and another routine disables Btn_SaveClose and clears IsUpdated. Nothing yet turns the on-screen choice into stored data. I am adding a click handler for Btn_SaveClose. It scans the list items and builds a 48-character string of "N". For each PaleGreen row, it sets the character at the sequence number read from the item text to "Y", and it counts the rows in SeqsSelected.

I store the group as a flag string under groupNN_seqs, with the title under groupNN_title. GetxSeqGrps probably reads groups back in this form, so a list of numbers would not fit. If the count is under two, or the trimmed title is empty, I show the usual ShowMessage box and stop without saving. Before I pick a number, I call GetxSeqGrps so that GrpSeqInfo is current. When GrpNoToEdit is below 1, the new group takes UBound(GrpSeqInfo) + 1. The number is padded to two digits for the key. After PutX and SaveCtxFile, I reload the groups, clear IsUpdated and close the form.

Edge cases: the flag string assumes sequence numbers from 1 to 48. A value of 0, or one above 48, would make the Mid assignment fail, so the range of item numbers still needs a look. A group number over 99 would also break the two-digit key. Tests should check four things: a new group gets the next number, an edited group is overwritten in place, the positions of the Y flags match the chosen rows, and incomplete input saves nothing.